Milestone dates sometimes show the wrong day. A milestone completed or due late in the evening can display as the next day, because the time's offset is ignored when it is shown in local time. A milestone with no completed date also shows a "Completed: " label with a meaningless date instead of nothing. Separately, loading the feed offline a second time adds the cached days again, so they appear twice. Dates should show the correct local day, missing dates should show blank, and offline reloads should not duplicate days.

The display strings on the milestone models all go through `TimeZoneInfo.ConvertTimeFromUtc` with `CompletedDate.Value.DateTime` or `DueDate.Value.DateTime`. `DateTimeOffset.DateTime` drops the offset and keeps the clock time, so 10:00+02:00 is treated as 10:00 UTC instead of 08:00. Near midnight that moves the local day. Switching to `UtcDateTime` gives the real instant, and converting that to local time gives the right day. `MilestoneCompletePropertyFeed` and `MilestoneDuePropertyFeed` already return an empty string for a null date. The other completed-date getter does not check for null: it formats `DateTime.MinValue` and puts "Completed: " in front of it, so it needs an early empty return as well. I'll fix the conversion and the null check in those getters themselves. Patching each caller would mean repeating the same conversion in several places.

The test should build a time of 23:00 local today and shift it to a +02:00 offset. It should then check that the milestone instance and both feed classes show today's date with the right prefix, and that the feed classes give "" when the date is unset. The feed view model's offline path probably appends the cached days to `Items` without clearing them first. That still needs a look and a fix. The existing offline test should run `LoadItemsCommand` again and check that the same two dates appear only once.